The equipment screens' artifact tab cannot be tested. There is no way to seed the core's weapon quality row, meaning the level plus its coin and item costs. Tests need that seeding to check that the forge costs display correctly and that forging sends exactly one message to the core.

The Boot test helper already seeds several core tables through ClientDll exports, such as putFateData, putSceneData and putColorStyleData. At reset it clears each one by calling it with zero or null arguments, so state does not leak between tests. Nothing does this yet for the artifact quality table. The artifact tab therefore has no row to read its coin and item costs from. I'll add a putWeaponQuality(level, coin, item, itemCount) import in the same style, with a comment saying the player's weapon stands at the first row's level.

At reset I'll call it with level -1 and zero costs. I'm using -1 rather than 0 because 0 is a real level, and probably the core takes a negative level to mean an empty table. That still needs checking on the core side. The new E9 test seeds level 0 with a cost of 100 coins and 2 of item 301, gives the player 5 of that item and 1000 coins, and opens Toggle4. It should pin "100" and "2/5" as the displayed costs, and that one Btn_One click sends only "handleWeaponMsg 0 1".